Watermelon levels no longer build against the current seed states, because their worm and good-seed lookups still test an old state name. Also, seeds on the top ring look the same as the rest, though players should be able to tell them apart.

In Watermelon, the bad-seed lookup for worms and the good-seed picker both filter on Seed.SeedState.None. The other levels now compare against Seed.SeedState.Default, which Garnet does in place of Normal, so the state these levels treat as untouched is probably named Default now. I switch both Watermelon checks to Default rather than add a separate state, so all levels mean the same thing. It is still worth grepping the whole project for any other None or Normal comparisons on seedState.

Separately, the setup code already works out num2 and num3, the bounds of the top ring, but never uses that range on the seeds. Right after the bounds are computed, I flag each seed from num2 up to, but not including, num3 as on the top radius and ask it to refresh its look. This relies on Seed having that flag and an UpdateVisual method, which I need to confirm. A test should check that exactly the seeds in that half-open range are flagged and the rest are not.